The friend-lookup and chat-history code in this class is hard to read because its local variable names say nothing about what they hold. The SQL text is held in `harus`. The request stream is called `streamReader` even though it is only written to. The response body is held as a plain `object` and turned back into a string with `ToString()`. A user ID pulled from a regex match is called `nnn`. The list of users it finds is called `list_model_company`. We want these locals renamed and typed to say what they hold, so later fixes here are safer, with no change in behaviour.

The class has two nearly identical network routines. One fetches a user profile by ID. The other fetches a friend by ID, using a join against detailteman. Each builds a SQL string in a local named `harus` and passes it twice to `Setting_variabel.getFormatSELECTPOST`. Each writes the encoded body through a `using` block whose stream is named `streamReader`. Each reads the reply with `sr.ReadToEnd()` into a variable declared as `object obj`, then calls `obj.ToString()` twice, once for the console log and once for `JsonConvert.DeserializeObject<List<Kolom_Teman>>`. The two SQLite routines that build the home chat list also keep their query text in `harus`. One of them has a regex branch that stores the captured ID in `nnn` and queries MasterDaftarPengguna into `list_model_company`.

Nothing here is broken. The problem is that the names mislead. A stream called `streamReader` that we only write to sends a reader down the wrong path. Declaring `object` for something that is always a string hides the type and adds pointless `ToString()` calls. Inside `EKSEK_Download_PenggunaByID`, the local `list_daftar_teman` probably shares its name with the field the friend-lookup routine queries with `list_daftar_teman.Where(...)`. That makes it easy to confuse the awaited result with the shared collection.

I'll keep this to renames plus one type fix. The SQL becomes `strSQL`, the request stream becomes `stream`, and the response becomes `string hasil`. I chose `hasil` because the routines that fetch public accounts and groups already use that name for the same value, and they are losing their redundant `hasil.ToString()` in the same pass. The local in `EKSEK_Download_PenggunaByID` becomes `list_pengguna`, and the same name replaces `list_model_company` in the history lookup. `nnn` becomes `userid`.

The code also suggests a bigger cleanup: the two HTTP routines are copies of each other and could share one helper. I'm leaving that for later, because folding them together risks small behavioural differences, and the goal now is a purely mechanical change.

The main things to check are scope and output. If any enclosing scope of the regex branch already declares `userid`, the compiler will refuse the shadowing, so that branch needs a look. `ReadToEnd` returns a non-null string, so concatenating `hasil` directly logs exactly what `obj.ToString()` did and hands the same text to the JSON deserializer. I also have to leave every query string exactly as it is and only rename the variable that holds it. That includes the `EscapeSqlLiteral(userid)` calls and the group-by/order-by clauses. Related renames run across the sibling classes, and each of those needs the same scope check.

Since behaviour must not move, a test should fix the observable outputs. For a given user ID, the body posted to the server should be byte-for-byte what it was before. A canned JSON reply should produce the same `Model_Teman` entries with the same fields. The history query should return the same rows, with the same names resolved from MasterDaftarPengguna or the "Someone" fallback. A build with no new warnings about shadowed locals is the other check worth keeping.